The older pages were written against list-loading methods that hand back the page's detail information as a plain list of strings, read by position. The current methods in this class only return that detail as a keyed dictionary. As a result, those pages no longer match any available signature. They need to keep working unchanged: same method names, same parameters, with the detail available positionally in document order, as before. Otherwise every old page has to be rewritten. The sibling communication class needs the same treatment so both behave consistently.

Right now every list method here, including GetList with page, channel, version and grade, the home new/hot lists, and the per-channel new/hot/recommend lists, fills an out Dictionary<string, string> plus an out DataTable. Old pages expect a List<string> for the detail, so they can't bind. I don't want to duplicate any fetching or parsing. Each legacy overload will call its dictionary counterpart and copy d.Values into a new List<string>. The DataTable passes straight through. I'll group them in a region labelled for old pages, so it's clear they exist only for compatibility. The sibling class gets a parallel set with its own GetList signature (class and grade, no version). That class also needs its Formatting reference qualified as Tool.Formatting, probably to avoid a name clash.

The ordering is the main concern. Old pages index the detail by position, so the list has to follow the order the entries were added. That is the order the dictionary-returning methods produce them in the document. Dictionary.Values enumerates in insertion order in practice when nothing is removed, but that isn't a contract. If any underlying method removes or overwrites keys, positions could shift, so that still needs a look. The wrappers copy every value, not only four. A page that reads fixed indexes will fail if a response yields fewer entries. Whether d can ever come back null also needs checking, because copying d.Values would then throw.

For the non-paged channel overloads in this class I'm using ref parameters instead of out. That's probably how existing callers here pass their arguments, though it needs confirming. It can't collide with the paged out overloads, since those carry the extra page argument. Tests should confirm that each wrapper returns the same DataTable as its dictionary counterpart and that the list matches d.Values element for element, in order.